The DefectGroup data event handler (and its Defect counterparts) holds on to the SAP form COM reference taken in the before-update handler and never releases it. When an update is refused, OnFormDataUpdateAfter probably never runs for that update, so the reference is simply abandoned. When it does run, the form is unfrozen but still kept. Over many updates this leaks COM references to UI forms. The form reference should be released once it is no longer needed: after a refused update, and after the after-update reload completes or fails.

Today the before-update handler stores businessObjectInfo.CurrentForm in the tempForm field and builds tempUdo from it. The comment states that the form is neither frozen nor released in that method, because OnFormDataUpdateAfter reuses both. The after handler calls LoadToForm in the try branch and Freeze(false) in both the try and catch branches. Its comment says the form is not released there because the fields still point to it. Nothing ever calls Memory.ReleaseComObject on tempForm, so every update leaves a COM reference behind.

The reference is only needed between the before and after handlers. I therefore want to release it at the two points where that window closes. The first is a refused update: LoadToFormBeforeUpdate returns false, or an exception is caught after SetBubbleEvent(false, ...). In that case the after handler probably won't run for this update, so the before handler has to release. The second is the end of the after handler, whether or not it succeeds. A finally block there covers both paths. I'll keep Freeze(false) in both branches rather than moving it into the finally. If tempForm were null, Freeze would throw inside the finally. Releasing is the only work the finally needs to do.

One edge case is the exception path in the before handler. If CurrentForm itself threw, tempForm would still hold the previous form or null, and that would now be passed to ReleaseComObject. Whether Memory.ReleaseComObject tolerates null or an already-released object still needs a look. Setting tempForm to null after release is worth considering, and at least one sibling handler does so. The comments need updating, and the same release points belong in the Defect and DefectGroup variants of this handler. A test should check three things: exactly one release on a refused update, one release after the after handler on success, and one on a LoadToForm failure.